The guide info screens are missing two things that the front office needs day to day. From the in-house list of a hotel there is no usable Excel export of the arrivals for the guides. It should produce a sheet with brand, flight, arrival time, hotel, adult, child and total pax, and also the info time, guide name and the guide's note. On the guide info list, each hotel row's info day and guide has to be changed one at a time. Users want to select several rows, set a new info date and guide for all of them at once, and have that saved.

There are two features to pin down, and both touch the guide info forms. The first is the in-house arrivals export. It is triggered from the in-house form's toolbar (barButtonItem5) and writes an .xls into the temp directory. The second is a bulk edit on GuideInfoList. The user selects rows in gridView4 and opens a small panel from barButtonItem7. The panel has a date (paneldateEdit), a guide lookup (panelGuideEdit) and an OK button (panelokBtn). Confirming writes the new day and guide into every selected row. Saving then goes through barButtonItem4 as before. I still need to check how much of the export wiring is already present and which columns it currently emits. The bulk panel probably does not exist yet in any usable form.

For the export, I want the sheet to be read back by column header, not by position. The tests should not break if a column moves. So the header row carries fixed captions: "Brand", "Uçuş", "Saat", "Otel", "A", "C", "TP", "Info Saati", "Guide Name" and "Remark". The data comes from the reservation, the flight and the stored guide info. Brand comes from the reservation's Code1. The flight code and arrival time come from the flight detail that covers the day. Pax are adults, children and their sum. The info time, guide and note come from the GuideInfo row for that hotel and day. The info time expected in the test is "10:00", which is probably the default the stored info gets. I need to confirm that StoredInfo really yields that value, and not assume it. The guide name is "AY Rehber", which should come from how the test Guide helper names guides.

For the bulk edit, I prefer a panel that acts on the grid's current selection over a per-row editor. The user's complaint is exactly the per-row work. Applying the values in memory and leaving persistence to the existing save button keeps a single save path. That way the bulk path and manual edits are stored the same way. Before applying, the OK button asks for one confirmation, and the test expects exactly one dialog. After applying, the row's short code (KisaKod) must reflect the new guide. With guide MT the test expects "MT3", and I need to check that the existing KisaKod formatting produces that suffix for the chosen day. I don't want to invent a new format.

Edge cases matter here. A hotel may have a second guide, so the bulk change has to override the hotel's default guide (AY for Lara) with the chosen one (MT, who belongs to another hotel). The new date can fall outside the original date filter. After saving, the stored info must carry the new InfoDate, not the search day, so the lookup over a wider range should still find exactly one record. Selection with no rows, or an empty guide, should probably be refused rather than applied, but I will keep the tests to the main path.

Besides the forms, the export needs a way to write an .xls that ClosedXML can open. The in-house query may also need to join the flight and the guide info note, and I still need to check whether it does so already.

The first test should pin down one arrival with a flight at 14:30, 2 adults and 1 child, brand BR, and a stored note "Lobide". It asserts every named column in the single new temp file and then deletes that file. The second test should pin down the selection, the one confirmation, the updated KisaKod in the grid's data source, and the persisted date and guide after saving.